The account balancing screen leaves out an active account that has no transactions yet. A freshly created account with nothing booked never appears, so the user can't see it in the list or confirm that it stands at zero. The list should show every active account, ordered by name, with 0 for any account that has no transaction up to the chosen date.

ShowBalances builds the grid by grouping the rows of qryAccountBalanceByDate by AccountID. It takes each group's last row dated before the day after the picked date, or 0 if there is none. It also reads the account name from the group's first row. So an account can only appear if the view returns at least one row for it. An active account with no transactions has no rows, so it vanishes entirely instead of showing $0.00. Grouping also says nothing about whether an account is active.

I'll drive the loop from the accounts themselves. I'll query dbAccounts through a FinDataClassesDataContext, filtered on IsActive and ordered by AccName. For each account I'll search the view's rows, materialised once into an array, for the last row with that AccountID and a TransDate before nextDay. The name then comes from the account, not from a view row. Relying on LastOrDefault still assumes the view is ordered by name and date, which the comment already states. I'll also update the comment to say active accounts and "no transaction up to then." The test should insert an active account named "Unused" with no transactions and check that it shows "$0.00". It should also keep the existing checks that Wallet reads $40, $70 and the earlier values as the date moves back.